The board setup finds its spine and side tiles by bare numeric names such as "3" or "21". Another object in the scene can carry the same name, so the wrong object may be moved or wired up. Only the top-level board tiles should ever be picked, so board tests stay reliable.

Right now `Tile` calls `Obj(name)` with just the tile number, then sets that object's layer, moves it to `BoardPos(north, east)` and takes its `BoxCollider`. The side loop also points each empty side's `TileTransport.mTargetU3D` at `Obj("3")`. Short numeric names are common in this scene, and other objects are named by numbers too, such as the activity list entries like "101001". A name-only lookup can therefore return a nested object that happens to share the name. That child would get the tile layer and position, or become the transport target, and the real tile would be left where it was.

My plan is to anchor both lookups at the scene root with a leading "/". Renaming the tiles would break whatever already refers to them. Searching under a parent does not fit, since the tiles are probably root objects. I still need to check that `Obj` passes the leading slash through to a root-only lookup, probably `GameObject.Find`, and does not treat it as part of the name. A test should check that the root tile, and not some namesake, ends up at `BoardPos` and on the "Tile" layer. It should also check that side transports target the root "3".